The mock help-document service builds its XML reply in a local variable named just `str`, and a neighbouring mock method uses `ids2` for its returned id map. These names say nothing about what the values hold, which makes the mock code harder to read and maintain. The variables should have descriptive names, and the mock's behaviour and output must not change.

Today the help-document method escapes the incoming content and then builds one string piece by piece: the XML declaration, a help root, a title naming the document id and locale, the content, a fixed Tahoma font family and a font size of 10. It passes that string as the only element of the result array to GetHelpDocumentCompleted, with null userState. The variable is called `str`, which is a poor name for a whole help document. I'll rename it to `helpXml` everywhere it appears, including the invocation. The sibling mock that applies device operations gets the same treatment: `ids2` becomes `returnedIds` both in Apply and in the caller that passes it to UpdateMyDataCompleted.

This is a rename only, so I won't touch the string.Format calls, the escaping or the event arguments. Restructuring those, for example with an XML builder, would change output and belongs in its own change. Every use is local, so nothing outside these methods should need an update. The check is that the project still compiles and that the event payloads come out exactly as before. Any existing test comparing the help XML or the returned id dictionary should still pass unchanged.